The UC contract window, which shows an umowa cywilnoprawna with its pay template, its bills and the components of the chosen bill, shows raw database field names as column headers. It also shows every column of the bound tables, key fields included. Users see cryptic names like KodSkladn or NrRachunku instead of readable Polish labels. The three grids should show only the meaningful columns, under proper captions consistent with the employment-contract component history.

In the form's setup, the contract label and change date are filled in. Then dgvWzor is bound to ds.KPUCPlaceWzor, dgvRachunki to ds.Rachunki, and dgvSkladniki to dsSkladniki.KPUCRachSkl. No column configuration happens first, so the grids presumably auto-generate a column for every field under its database name. That is the cause of the unreadable headers and the exposed key columns. Another window being tidied in this round, the employee documents window, calls Infra.Formy.SiatkaDanych.PokazujKolumny with a list of field names and a parallel list of captions. I'll use that same helper here rather than hand-editing Columns after binding, so all windows behave alike. I call it before setting DataSource, as the documents window does before its data loads.

The template grid and the bill components grid share the same component structure. So I define one pola/podpisy pair: DataZmiany, KodSkladn, KodSklPodstawy, KwotaBazowa, ProcPodstawy, Ilosc, Wartosc, DataWazn, Kateg, Waluta. Their captions match the employment-contract history. The two arrays must stay the same length and in the same order. The bills grid gets its own five fields: date, number, source document, payment method and bank account. I still need to check that each field name really exists in both KPUCPlaceWzor and KPUCRachSkl. A test, like the documents-window one, should read the headers through Ekran.Naglowki and assert the exact caption sequences for all three grids.